The screen-resolution test for the device service is flaky. After a new real resolution is stored and UpdateScreenSize is called, the test sometimes checks the stored height before it has been written. It should pass reliably, without depending on timing between threads.

Today the test waits until device.ScreenWidth reaches 3840, then at once asserts that the stored height is 1080. The resolution read answers on another thread, and the model property is set before the store is written. So the wait can finish while the store still holds the old 720, and the assertion races the write. The fault is in which condition the test waits on, not in the service.

I'll wait on the last thing written, the stored height reaching 1080, and only then assert ScreenWidth is 3840. By that point the model update has already happened, so both checks hold with no race. Adding a delay or waiting on both values would also work, but it is less direct. A short comment should record why the wait targets the store. The rest of the test, including the 0 × 0 reset that falls back to the device's own resolution, stays unchanged.